The external column type enum gets used under many different names across the code. ColString, ColDate, ColBoolean, Number_Date, Numeric, Numerical, Integer, Int, Units and OL_Text all point at the same few kinds. Integer and numerical fields are one type. The decision-engine value formatting should use the single agreed names, so the column types read and compare the same way everywhere.

In the decision-engine value generator, the switch on column.ExternalType has cases for ColString, ColDate and ColBoolean. The string case checks the contract flag for an array type and calls GenerateArray when that type is nonzero. The date case formats the double value through formater.Date. The third case uses ExternalContractFlag.IsBoolean(flag) to tell a boolean from a plain number. So that branch is really the number branch, and the boolean is only a flag on it. The related files use the same model: Boolean sources become Number with a contract flag set, and Integer and Numerical are merged into one value.

So I map ColString to String, ColDate to Date and ColBoolean to Number. The bodies stay the same, including the anonymize placeholders "string", 36524 and 123. I don't add a separate Boolean case, because booleans are told apart by the flag. Other places that use the enum already have the same renames. A test should pin down three outputs: an array-flagged string column, a date column, and a Number column with and without the boolean flag, each in both normal and anonymized mode.